The report formula guide and the formula check only work today because our tests put a made-up function catalog into the database. A fresh site should come with the real catalog of report functions (categories, formats, descriptions, examples) and the debit/credit direction words, so the guide lists, searches and describes them and preselects the cell's function. The check should accept every shipped example and name an unknown function or an unclosed call. Separately, pressing Execute on the create step-2 page should move to the next template and keep working from there, including once the ids run out.

The site tests seed their own catalog in the shared setup SQL. They add one 'Ledger' type and one QM formula with ids under '10a00000', and the guide test asserts against those rows. The formula-level guide test does the same with '9a000000' rows, and the ledger test inserts '借'/'贷' into gl_keyword itself. That proves the pages can read a catalog. It says nothing about what a real installation ships, and I want the shipped data to be what the tests exercise. So I drop the seeding from the setup and point the assertions at the shipped rows. Those are the 'f0a1…'/'f0a2…' ids, for example FS at f0a20000-…-000000000005.

For the guide page, I pin down what a user sees. There are 21 options, the FS entry reads "发生额[FS]", and lblFuncFormat shows the full QC signature. For a cell whose formula is QM, __DefalutSelFormula preselects the QM function inside its balance category. The search box goes through a page callback, so I post it the way the browser does: the page's hidden __ fields plus __CALLBACKID=Guider and a "Search:累计" parameter. Searching 累计 should return LFS, SLFS and LXJLL in that order. The 046 test already builds such a postback inline from the page's hidden fields. I lift that into a small helper that fetches a path and joins its decoded hidden fields with the extra fields, so all three tests share it.

For VerifyFormula, the strongest check is to read the example column straight from eap_reportformula and require "" for every row. I prefix each result with the function name so a failure points at the culprit. Beyond that I want a compound expression of QM and FS that passes, a bad account code that names QM, an unknown ABC that is named, and the open call "QM(5301" returned as itself. The separate guide test in the other project gets the same shape. How the check treats an unclosed call probably needs a look in the verifier, not just in the tests.

The Execute chain is a real bug. The step-2 handler stores allids and infoId in the session and then strips them from the query with urlquery.Replace(Session["allids"].ToString(), ""), and the same for infoId. On the second press, both values in the query are already empty, and String.Replace with an empty old value throws. So "once more from there" fails. Replacing bare values is also fragile, because an id string can occur elsewhere in the query. I replace "allids=" + value with "allids=", and the same for "infoId=". That is never an empty pattern and only touches its own parameter. Guarding against empty values alone would still leave the substring problem.

The new test makes two templates and opens the view page with both ids. It posts btnExecute, follows the Location, and posts btnExecute again. The first redirect should end in "infoId=&allids=&succ=1&from=session". The second should keep from=session once and end in "infoId=&from=session&allids=&succ=2". That pins the session handoff and the end of the chain.

Alongside this, the shipped seed data has to carry the catalog and the gl_keyword direction words. The ledger test now relies on the shipped words and adds an FS 借 case on a credit account, which should come to 0. The formula-level guide test expects the roots 余额函数, 发生额函数, 现金流量函数 and 现金流量补充资料函数, with the balance functions as leaves under "SYSTEM".